The startup code uses bare numbers for the lowest supported Windows build (17682) and for the show-window command that restores a minimized window (9). The meaning of these values is hard to see and hard to keep in step with the rest of the project. They should come from the project's shared, named values, and the behaviour must not change.

Right now the code reads OSBuildNumber from dmixKey with Convert.ToInt32, so a missing value becomes 0. If the build is below 17682, it shows the ACUNoOSSupport message, closes the key and returns. Later, if the existing window is iconic, it calls ShowWindow with a literal 9, and only a comment says that means SW_RESTORE. I want both values to come from the shared Constants class, as Constants.WINDOWS10RS5 and Constants.SW_RESTORE_PROSet. A constant local to this file would only add another copy. Once the name explains the value, the restore comment can be shortened.

No other file is changing, so I still need to check that Constants already defines both names. WINDOWS10RS5 must equal 17682 exactly, or the boundary moves: build 17682 must still pass and 17681 must still fail. SW_RESTORE_PROSet must be 9. The name SW_RESTORE_PROSet is a little unclear, but it is what the class provides. A test should check that builds 17681 and 0 (a missing value) are rejected, that 17682 is accepted, and that a minimized window is still restored.